The norm settings dialog no longer builds against the current norm-data enums. It still lists norm categories as Age, AgeAndGender, AgeAndPerformance and PTA, and matches percentiles as P1, P5, P90 and similar. The enums and the rest of the module now use other member names. The dialog should offer the same four categories that the test screen assigns from a patient's age and gender: male, female, newborn and none. It should also keep the stored category and the upper and lower percentile selections showing correctly when it opens.

Today the settings form fills comboBoxSelectedNormCategory with four EnumWrapper<NormCategory> items: Age, AgeAndGender, AgeAndPerformance and PTA. It then picks the selected index from LogicManager.Instance().SelectedNormCategory, and anything other than the first three goes to the default branch. Below that, two switches over UpperPercentile and LowerPercentile tick the matching radio buttons using P90, P95, P99, P1, P5 and P10. None of these names match how the rest of the module now uses the enums. The graph control defaults to NormDataPercentile.Percentile95 and Percentile5, and the main UI chooses NormCategory.Newborn, Female, Male or None from age and gender. The form probably fails to compile because it refers to members that no longer exist.

I could rename the enums back or add alias members, but the other callers are moving to the new names at the same time. Keeping one set of names is simpler than carrying duplicates. So I am aligning this form with the enums as they are: Male, Female, Newborn and None for the categories, and Percentile1 through Percentile99 for the percentiles.

The subtle part is order. The switch hardcodes indices 0, 1 and 2, and the comment says those indices must follow the order in which items are added. I add Male, Female, Newborn and then None, and I map the cases in that same order. Any other value falls through to the default branch, which should correspond to the fourth entry. The comment still speaks of a PTA entry, so its wording needs a look now that the fourth item is None. The Off cases in both percentile switches keep their names and their radio buttons unchanged.

Beyond this form, the main UI and the test graph control pick up the same renames, along with EarSide.Left and Right and TestType.DPGram. Other users of the old names across the project still need checking. A test should set each stored category and confirm that the combo box shows the matching item. It should also set each upper and lower percentile value, Off included, and check that exactly the right radio button is ticked.